While the range crosshair is locked on, its parts snap to the locked colour in a single frame instead of easing toward it. The spin also runs faster or slower depending on frame rate. The colour should blend in smoothly, the spin should turn at a steady speed whatever the frame rate, and the alpha should still show whether a hit is possible.

In the locked-aim update, each crosshair part lerps its `CrosshairImage.color` toward `_lockedColor`. The very next statement then overwrites that colour with `_lockedColor`'s RGB and an alpha of 1.0 or 0.5 depending on `_isCanHit`. The lerp result is thrown away, so the colour jumps at once. I'll keep the lerped value in a local and build the final colour from its r, g and b with the same `_isCanHit` alpha. That keeps the alpha rule exactly as it is. Lerping alpha as well would add a fade the current behaviour doesn't have. Each frame starts from the colour already on the image, so the ease toward the target builds up over frames.

The rotation multiplies `transform.rotation` by `Quaternion.Euler(transform.forward)`. That treats the forward vector's components as degrees and applies them once per frame, so the speed depends on frame rate. Scaling by `60f * Time.deltaTime` gives 60 degrees a second about that axis. Because `forward` is a world-space vector applied as a local Euler rotation, the axis only matches forward while the element's forward points along world Z. That probably still needs a look. A test should pin down two things: after one short frame the colour is between the starting colour and the locked colour, and the alpha is 1 or 0.5 according to `_isCanHit`.